A company registry field group model carries only its id, name and ordered fields. Nothing says whether the group should show right now, so views and clients cannot hide groups that should not appear. The model needs to carry the group's current visibility alongside its other data.

The generated group model sets up three child nodes in its constructor: Id as an Int64ValueNode, GroupName as a MultiLanguageStringValueNode, and Fields as a collection of registry field models. Each has a virtual property with a protected setter. There is no visibility flag, so anything rendering groups has to show all of them or work out visibility somewhere else. I am adding a BooleanValueNode property called IsCurrentlyVisible. I register it through AddChildNode in the constructor like its siblings, so it takes part in binding and serialization the same way they do. A plain bool would sit outside the node tree, which is why I am not using one.

Since this class is generated, its generator source probably needs the same field, or the next regeneration will drop it. The transform that fills this model from its data contract also probably needs to set the new value, and the contract may need a matching member. Both still need a look. A test should check that a new instance exposes a non-null IsCurrentlyVisible node, and that a transformed model carries the source's visibility value.